The formation slot's text in the display dump gives only the slot number and the hero's name, so there is no way to tell from it how hurt a hero is. Each occupied slot should show the hero's current and maximum health, for example "Slot 0: Sir Aldous 100/100", so that damage dealt by monsters can be seen and checked.

Today ToString on the slot pad element returns "Slot N: name" when the slot has a hero, "Slot N: empty" when it does not, and plain "Slot" when there is no ParentObject. A test that wants to confirm that a monster reaching the party hurts the front hero has nothing in the dump to look for. The hero already carries Health, and Def.Health holds the maximum, so I add both after the name and format them with Utils.FormatBigNumber. That is the same formatter the new monster element uses, so slots and monsters read alike.

I split the ternary into an early return for the empty slot, so GetHero is called only when HasHero is true. The null-parent and empty cases keep their current text. The monster text clamps negative health to zero. I leave hero health unclamped here, though it probably needs a look whether it can drop below zero. A test should expect "Slot 0: Sir Aldous 100/100" at the start, and should expect that text to be gone once a goblin has attacked.